In IOUtils' folder-move code, the local variable names are misleading. `destFolder` actually holds the destination's parent directory, and the real destination folder is called `destFolder2`. Rename them so each name says what it holds, with no change in behaviour, so the method is easier to read and safer to maintain.

Right now the method gets the parent of `destFilePath` through `Directory.GetParent` and creates it if it is missing, because `MoveTo` fails without it. It stores that parent in `destFolder`. It then wraps `destFilePath` itself in a `DirectoryInfo` called `destFolder2`. If that one exists, it calls `Delete()` without recursion, which only removes an empty directory; a non-empty one throws and the method returns false. Finally it calls `srcFolder.MoveTo`. The names are swapped from what a reader expects, and the numeric suffix says nothing.

I'll rename the parent to `destParent` and give `destFolder` to the actual destination. Both locals sit inside this block, so no callers are affected. The logic, the non-recursive delete and the comments stay exactly as they are. A test only needs to confirm the behaviour is unchanged: a missing parent gets created, an empty existing destination gets replaced, and a non-empty one still yields false.